When an endless run reaches the end of its world playlist, the gameplay HUD's level line still tries to describe the current world, even though the world is NONE until the next stretch is queued. The line should stay empty in that gap, as it already does in the velvet room and the main menu, and show the new world again once the next stretch is queued.

Right now _refreshLevelDisplay reads gameData.currentWorld and builds the level text for every world except VELVET_ROOM and MAIN_MENU. For any other world it looks up getWorldDef(currentWorldDef).mapName, localizes it, and counts the worlds of that type. When an endless run passes the last playlist entry, currentWorld comes back as WORLD_DEF.NONE for a while. The same lookup then runs on NONE. That either fails or fills the HUD with a meaningless name and depth, when the line should be cleared.

The smallest fix is to add NONE to the condition that already excludes the two worlds without a level line. The existing else path then clears the text the same way. I'd rather not make getWorldDef tolerate NONE, because a world with no data is exactly the case where the HUD should show nothing. The comment should say why NONE appears. A test should build an endless playlist and check that the line starts with "World1 1 - Depth 1". It should then move the playlist index past the end and check that the line is empty, then queue the next stretch and check that the line comes back.